When a class with list-of-string or list-of-number properties is sent through SerializationHandler and read back, those lists need to arrive as real lists of their values. The compiled type on the receiving side should carry the same list property types, so callers can use them directly.

SerializationHandler.Serialize takes a type and a list of instances. DeSerialize gives back a DeSerializationContainer whose Type is compiled on the receiving side and whose Data holds the instances. The existing round-trip test only covers a class with a plain string Name. I don't yet know how the type description treats a generic collection property. Probably the element type is lost, or the property comes back as some other shape. I need to look at how property types are written out and rebuilt before compiling. Both List<string> and List<int> must survive, because strings and value types may take different paths.

I'll pin this down with a Tagged class that has Tags and Counts. Since the received type only exists at runtime, the test reads it through reflection. It checks that each property's PropertyType is exactly List<string> or List<int>. It also checks that the single received instance holds "a", "b" and 7 in order. A two-item list and a one-item list cover both order and count. Null and empty lists still need a look, but this test leaves them out.